The "please select or scan material" prompt from NotifyToSelect is meant to repeat once every repeatNum calls, but with a repeatNum above 1 it fires on the first call and then never again. Operators should get the reminder on a regular cycle, not just once.

NotifyToSelect prompts when repeatNum is 0 or when repeatTime % repeatNum is 0. repeatTime is only incremented inside the prompting branch. With repeatNum 3, the first call sees 0, prompts and moves the counter to 1. Every later call sees 1 % 3, skips the branch, and never moves the counter again, so it sticks. The comment even says the counter only grows when the prompt is shown, and that is exactly the flaw. A repeatNum of 1 or 0 hides the problem because every call prompts anyway.

The simplest fix is to count every call by moving the locked increment out of the if block, so the modulo check actually cycles. This keeps the existing shape and does not need a second counter or a reset. I also correct the comment to say repeatTime counts every call. The repeatNum 0 case still prompts every time. A test should call NotifyToSelect(3) seven times in a row and expect true, false, false, true, false, false, true. It should also check that the LED display message is sent exactly three times.